In the EMR 진료실 screen, clicking the 설정 toolbar item does nothing, so there is no way to reach the screen's settings panel, which sits hidden over the 과거력 tab. The item should show that panel, and a second click should hide it again.

The form already has a settings panel, `setting`, which is kept hidden and positioned over the 과거력 area of `sTab_List`. Nothing reacts to the `bBtn설정` ribbon item, so users can never open it. I'll handle `ItemClick` on `bBtn설정` and flip `setting.Visible`, which gives a simple toggle and avoids a separate close button. Because the panel lives over 과거력, I first set `sTab_List.SelectedTabIndex = 0`. This assumes index 0 is that tab, which I should confirm in the designer. I also call `BringToFront` so the panel isn't covered by sibling controls. I still need to check that doing this while the panel is being hidden causes no harm.

The test opens the screen through the program's screen registry and reads the backing field `_setting`. It calls the handler twice and asserts the panel is visible after the first call and hidden after the second. Because `f.Show()` runs first, `Visible` reflects the real state and not just a stored flag.